The view models still import commands from the old MvvMHelpers.core namespace. After the switch to the MvvmHelpers package, that namespace no longer resolves, so the mobile app fails to build. The command wiring must compile and behave as before under the new library.

This view model builds its commands from the old MvvMHelpers.core namespace and aliases Command to that namespace's type. It sets CancelConnectionCommand to a plain Command over ExecuteCancelLoading and LoadStationsCommand to a non-generic AsyncCommand over ExecuteLoadStations. Other view models import the same namespace. Since we are moving to the MvvmHelpers package, every one of those references has to point at MvvmHelpers.Commands. I keep the Command alias so that it still wins over any other Command type in scope, probably the Xamarin.Forms one.

The constructor has one API difference. I create the load command as AsyncCommand<object>. My guess is that ExecuteLoadStations takes a parameter that the non-generic form cannot bind, but I still need to confirm its signature and what the LoadStationsCommand property is declared as. I also need to look over the files not yet touched for leftover MvvMHelpers.core usings. The build shows whether all of them are gone. A test should run LoadStationsCommand, with and without a parameter, and check that the stations load. It should also check that CancelConnectionCommand still cancels loading.